The ribbon markup test asks the add-in for the Word document markup twice: once to check it has no trailing NUL characters and once to parse it. The null check and the XML checks should run against the same single result, so the test stays simple and reliable.

At present the test calls addin.Markup("Microsoft.Word.Document") once to assert that it contains no "\0", then calls it again and hands that second result to Parse. Nothing ties the two results together. If Markup builds its string from a stream each time, the assertion says nothing sure about the text that gets parsed. The comment above the calls says the markup ends where its XML does, with no unused stream buffer after it, so the real claim is about one string. I am also not sure that repeated calls to Markup return identical output. That still needs a look, and the test should not depend on it either way.

I'll store the result in a local, markup, and use it for both the DoesNotContain check and Parse. Nothing else in the test changes. The checks on the root element, onLoad equal to "ribbonLoaded_Callback" and the xmlns:shared namespace, now run on exactly the string that was checked for NUL characters. No production code needs to change for this.